The import/export portal pages write system audit entries with the audit type given as a hard-coded GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", pasted into every call. This happens on page views, consults and exports, including the WinGSL page. One page also uses a near-identical GUID for deletes, one digit apart. Nothing makes clear which audit type each value means, and a typo would go unnoticed. The audit types should come from one named source shared across the portal, so each call site says plainly whether it logs an action or a delete. The stored values must not change.

Right now the WinGSL page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places: on first load ("ViewPage"), when consulting movements ("ConsultMoviments", with ddNodes.Text and both date edits), and when exporting the integration file ("ExportFilesIntegration"). Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. Then come the four localized messages, the user id and "Portal". The same literal is repeated across the sibling import/export pages, such as the Excel absences, PowerGest, Minimal CSV and META4 pages. The Minimal page's delete audit passes "...b858" instead, which differs by one digit.

The problem is not that anything behaves wrongly. The audit type is a bare magic string, so nobody reading the call can tell it means "action" rather than "delete". Because the two values sit one character apart, a copy-paste slip would silently file entries under the wrong type. The fix is to give the audit types names in the logic layer and reference them everywhere. I'll use an Oids class in the time.track.logic namespace with oidSystemAuditTypeAction and oidSystemAuditTypeDelete. This file then needs a using directive for time.track.logic. It already uses time.track.logic.Resources.Localization, but that does not bring the parent namespace's types into scope.

I could put a private const at the top of each page instead. That would still scatter the GUID over many files and keep the drift risk. The constant belongs next to the logic that owns the audit table. I'm also not changing the signature of addSystemAudit, for example to an enum. That would ripple into every caller across the project and the audit storage. Keeping the argument a string, and only naming it, keeps this a pure refactor.

I need to check a few edge cases. The constants must hold exactly the same GUID text as today, including case. Otherwise existing audit rows and any filters or reports keyed on the type would split. Adding a using for time.track.logic could cause name clashes with types the file already references. The file aliases Shared to time.track.utils.Shared and fully qualifies time.track.logic.Shared. The alias probably still wins over the imported namespace's Shared, but I should confirm that the build stays unambiguous. The other pages call plain Shared.Rm_GetString, so they need the same check when they get the import. Every remaining occurrence of either literal in the project should be swapped, not just these pages. A grep for both GUIDs will confirm none are left.

For testing, the important check is that each call still records the same type id as before. A test can assert that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859" and that oidSystemAuditTypeDelete equals the "...b858" value. Loading the WinGSL page, running a consult and running an export should each still produce an audit row with the action type and the same localized text.